Opening the in-game menu pauses any dialogue that is playing, but after Resume the dialogue never continues. It is simply gone. A voice line or other clip played through the dialogue channel should pause with the game and pick up where it left off when play resumes. Two related faults should also be fixed. A dialogue played again on the reused channel keeps the previous clip's volume and pan. A scripted sound with a given id cannot be played a second time once it has finished.

While the game is paused, the update loop calls AudioSource.Pause() on currentDialogue. Two checks treat "not playing" as "finished" and set Clip to null. The first is inside the focused block. On the resume frame it runs before the branch that calls Play(), so the clip is cleared first. The second runs later in the update and fires on every paused frame. A paused source reports isPlaying as false, so the two states cannot be told apart from the AudioSource alone. I will track the difference myself with a dialoguePaused flag. It is set only when I actually pause a playing clip, both clearing checks skip while it is set, and it is reset once paused is false, after the resume Play() has run. A clip that had already ended when the pause began never sets the flag, so it is still cleared normally.

I will fix a few things nearby. When currentDialogue is reused, PlayDialogue assigns only the clip, so it should also take the requested volume and pan. When music is stopped and currentMusic is nulled, isCueMusic should be reset too. PlaySoundState skips any id already in its dictionary, which blocks replays, so it should skip only while that entry is still playing. The test should start a long dialogue clip, open the in-game menu, assert the clip is not playing, click Resume, wait some frames, and assert it is playing again.